Several engine-backed test fixtures build their setup by calling engine members that the scenarios never test: a named shader inside a new Material, AudioClip.Create for a dummy music clip, and the Camera.orthographic setter for a UI camera. Fixture setup should build this state without depending on those calls, so the tests keep checking only the behaviour they are about.

Today the renderer helper wraps new Shader("Unlit/Transparent") in a Material. The music-volume test makes its clip with AudioClip.Create("theme", 44100, 1, 44100, false, false). The progress-bar test turns on orthographic mode through camera.orthographic = true. None of these is what the tests check. The test with the renderer helper only needs a material to exist, the music test needs some clip to hand to PlayOnLoadUsingAudioManager, and the progress-bar test needs an orthographic camera. Tying setup to those members means the tests may break when the members change, which is probably why they should not rely on them. I could add engine support so the calls keep working, but that couples the tests to surface they don't exercise. So I'll pass a null shader to Material, use a bare new AudioClip(), and set the camera's internal "ortho" state through Engine.Set. That "ortho" name has to match the harness field exactly, and orthographicSize and the position stay set through their normal members.

Other suites build the same kind of fixtures, and they need the same treatment. A material built from a null shader has to still be usable by MeshRenderer, and an empty clip has to still be accepted by the music component. I need to confirm that the music test never reads the clip's length or frequency. The assertions themselves stay as they are. Volume, bar stretching and material behaviour should pass unchanged with the new setup.